Several skill figures come out wrong in battle. A skill created at runtime shows an untranslated name, because the object name carries a "(Clone)" suffix. A damaging skill gives mana to the monsters it hits. A healing skill ignores the caster's magic, so a cleric's heal does not grow with max MP. The damage range in an attack skill's description can also differ from what the attack really does. Names, heals, mana gains and descriptions should all match the actual behaviour.

SkillName builds the localisation key "Skill_Name_" + name. Unity adds "(Clone)" to the name of an instantiated skill object, so the lookup misses. I will strip "(Clone)" from the name before building the key. The suffix is matched exactly, and the capital C matters.

MagicBonus is Mathf.RoundToInt(caster.maxMP * 0.14f), but only when damage != 0. RecoverMana always adds MagicBonus. So a damaging skill with no recoverMana still hands mana to every target, while a heal skill (damage 0) never gets the bonus. I see two ways to fix this: add more cases inside MagicBonus, or make MagicBonus depend only on the caster and let each consumer decide whether it applies. I prefer the second. MagicBonus always returns the caster's share (0 with no caster), and RecoverMana adds it only when recoverMana > 0. The heal path probably reads MagicBonus too, so it now gets the bonus. I still need to check every other user of MagicBonus, because any that relied on the damage != 0 guard will now get a nonzero value.

The performAttack branch of the description scales min and max damage by the raw extraAttack field. The ExtraAttack property is probably what the real attack uses, with level and other bonuses folded in, so the description should use it too.

Tests should check three things. After a cleric's area damage skill, monsters that started at 0 mana still have 0 mpTarget. A heal restores 12 + Mathf.RoundToInt(cleric.maxMP * 0.14f). The cleric's own mana cost is unchanged.